The template dialog has two problems. First, the template list shows every file in the template folder, whatever its extension. Choosing one that isn't a ".txt" file then fails to load. Second, saving a template under a name that can't be a file name, such as one containing "/", or hitting any write error, crashes out instead of warning. The list should show only usable templates. A failed save should say so and keep what the user typed.

The list refresh calls Directory.GetFiles(dirPath, "*.*"), so every file in the template folder appears in templateList. Selecting, saving and deleting all build the path by adding ".txt" to the name. That means an entry from "foo.md" resolves to "foo.txt", which isn't there. Narrowing the filter to "*.txt" lines the list up with how the paths are built. The other option, remembering each file's real extension, would mean changing every place that builds a path, so I'll keep the ".txt" convention and filter on it.

On save, the StreamWriter sits inside a bare using block. An exception still fires before viewText and nameText are cleared, but nothing catches it. I'll wrap the write in a try/catch. The catch shows "テンプレートを保存できませんでした。" plus the exception message under MessageTitle as a warning, then returns so the fields stay filled. Catching Exception broadly covers bad names as well as I/O failures.

A test should try the name "挨/拶" first and check three things: the warning appears, the view text is still "拝啓\nよろしく", and a later save as "挨拶" still registers and writes the file. This matches the guarded StreamWriter handling going into the main form's new-file and backup paths.